On the Create New Task page, changing the project in the project dropdown leaves stale state behind. The proposed task code from the previous project stays in the box, the list of users to assign still shows the old project's team, and once a project without categories disables OK, switching back to a valid project leaves it disabled. Each project switch should show that project's own code, users and a usable OK button.

When the project dropdown posts back, the handler rebinds ddlTaskCategory, calls GetTaskCode(projectId) and CheckUserRights(projectId), and sets lblError if the project has no categories. GetTaskCode only writes txbTaskCode when sp_tmTaskCodeSelectLast yields a numbered code, so a project with none keeps whatever the previous project put there. I'll clear the box first in GetTaskCode, which also fits the first page load. Users are loaded only on first load, and LoadAssignments reads ProjectTrackingState.ProjectId, which probably still holds the original project during this postback. So I'll give LoadAssignments a projectId parameter, have the initial load pass ProjectTrackingState.ProjectId, and call it from the project-change path with the selected id rather than updating the state. OK is probably disabled in the no-categories branch and nothing turns it back on, so I'll set btnOk.Enabled = true before that check, letting the branch disable it again.

The test needs a second team whose project has its categories deleted and where the first team's PM holds a role. After switching to it I'll check the categories error text, a disabled btnOk, an empty task code, and that the assignee list shows that project's developer and not the first team's. Switching back must re-enable OK, restore REL-0100b and swap the developers back.